The PawnIO installer's signer check accepts any certificate whose subject merely contains "namazso", such as "CN=Not namazso". Only an installer whose common name is exactly namazso, in any letter case, should install. Others should be rejected with the usual "signed by … not by namazso" message.

Today the check takes the signer certificate's full Subject and passes if IndexOf finds ExpectedSigner anywhere in it, ignoring case. So "CN=Not namazso", or a name appearing in some other subject field, gets through. I'll compare the certificate's simple name from GetNameInfo(X509NameType.SimpleName, false) against ExpectedSigner with an ordinal case-insensitive Equals. Parsing the subject string by hand would be fragile. The error message still quotes the full Subject, so users see what actually signed the file. While I'm in the WinVerifyTrust helpers, the finally blocks free the WINTRUST_FILE_INFO block with FreeHGlobal. That leaves the path string that StructureToPtr allocated. I'll call DestroyStructure before FreeHGlobal in both places.

In the test, I'll keep one Signing instance and re-sign the same installer. After "Someone Else", I'll sign as "Not namazso". The test should assert the exact message "signed by \"CN=Not namazso\", not by namazso" and that PawnIoVersion stays null.